The in-match test classes each carry their own private copy of the same steps: a guest login with a new role, declining the tutorial, going to the fight with the bots held still, stepping frames of game time, placing a bot next to the player, reading a role's life, and putting an item under the player. The copies have already drifted apart in their signatures and in how they pick item ids. I want one shared version of these steps that every test class uses, so a fix to the login flow or to frame stepping only has to be made once.

Right now InMatchTests defines private static ToFight, Frames, BotAt, Hp and ItemUnder. ToFight starts the player loop, waits for PreBoot, steps one frame, clicks FastLoginButton and PlayButton, waits for Title and OldPlayerButton, declines the tutorial with OKButton, clicks PlayButton again, waits up to 20 for the Map scene and the Fight map state, then calls AIBehaviourSetting(false) and returns the local PlayerActor. ShotKindsTests has a near-identical ToFight. FightTimelineTests carries a NewGuestInLobby that repeats the first half of the same sequence. Each copy has to be kept in step with the game's screens by hand.

The copies are no longer identical. The InMatchTests Frames only steps frames, while the ShotKindsTests one takes an optional Action to run after each frame. BotAt in InMatchTests always takes the first AIActor, but ShotKindsTests accepts an index and skips to it. ItemUnder in InMatchTests takes the map id as an argument (90001 for the handgun, 90002 for the potion). ShotKindsTests hands out ids from a static counter that starts at 90100. That drift is the reason to gather them now, before they grow further apart.

I'm moving them into the Play helper, because every test already goes through Play for Start, Until, Do, Shown and Text. Where the copies differ I take the more general form: Frames with the optional per-frame check, BotAt with an index that defaults to 0, and ItemUnder drawing its id from the counter. A default index of 0 gives the same bot as First() did, and a null each makes Frames behave like the plain loop, so the InMatchTests call sites only change their qualifier. I'm also splitting the login path into small layered steps (to the login screen, a new guest optionally typing a name, the guest in the lobby), with ToFight built on top. That lets FightTimelineTests call Play.NewGuestInLobby and drop its own copy. It keeps its own ToFight from the lobby, because that one stops at the fight's beginning to watch the plane and doesn't match the shared one.

The main edge case is the item ids. The InMatchTests calls lose their explicit 90001/90002 and take whatever the counter gives. The counter is static, so it keeps climbing across tests in one process, while each test restarts the game with Play.Start. The ids stay unique within a run, and no test in this file reads the id back, so that should be harmless. The shared ItemUnder returns the map id anyway, for any test that needs it later. I should still check that nothing else in the game reserves ids at 90100 and above. Hp moves with the rest, since both classes read RolePropKey.Hp the same way. Num stays local to ShotKindsTests because only it uses that. The Play helper needs System.Linq for OfType and Skip, and System.Collections.Generic for the log-capturing helper I'm adding next to these.

Beyond the files already mentioned, any other test class with its own copy of these steps should switch to Play's version. I need to search for leftover private ToFight, Frames, BotAt or NewGuestInLobby definitions. The header comment of the helper should also say it now holds the shared steps.

No new behaviour is being tested. What I need to confirm is that the existing tests still pass unchanged on the shared helpers: the joystick walk, the river slowdown, the roll, the fist and gun damage, the cancel area, the potion, the death box and the HUD counts in InMatchTests, plus the shot kinds and the fight timeline. A failure there would point at a difference I missed while merging the copies, most likely in bot choice or item ids.